In the crosspoint grid, clicking the input that is already routed to an output clears that route. The button image resets and the keyboard control refreshes, but afterwards the switcher behaves as if command sending has been switched off. Later routing clicks, or the clear itself, do not seem to reach the hardware the way an ordinary route change does. Clearing a route should leave the panel fully usable, so that the next selection is sent normally without any other action to re-arm it. This matters because operators toggle routes off and on during live use.

Every crosspoint click handler has the same shape. If the clicked input is already the one stored in outr1 for that output, it clears the route. It sets the slot to 0, swaps the button image to My.Resources.z324, calls KBC.Refresh(), and then sets RunCommand to False. Otherwise it stores the new input number in outr1 and calls the matching CrosspointOutSetN routine. The comment in the output 1 handler says that outr1 holds one input per output and that any other input replaces the previous one.

The trouble is the RunCommand = False in the clearing branch. The select branch never touches RunCommand, so only the deselect path changes the flag. The flag is a piece of shared state, and it probably gates whether commands go out to the switcher. Forcing it to False on a clear leaves the form in a state the select path never restores. The result is the reported behaviour: after one deselect, the panel stops acting on input until something else flips the flag back. The clear is a normal user action and should not change the command-sending mode at all. It only needs to update the route table and the display.

My fix is to stop the deselect path from touching RunCommand, and to leave the rest of that branch as it is. I could instead add a RunCommand = True to the select branches, or reset the flag inside each CrosspointOutSetN. Both would paper over the problem and spread more writes to the flag across dozens of handlers. The owner of RunCommand is probably the code that starts and stops command sending as a whole, and the per-button handlers should not override it. Removing the assignment keeps the flag's meaning in one place.

The change is mechanical but wide. It repeats across each output's handlers for inputs 1 to 8. Some of them sit inside an extra nesting level (the input 1 and 2 handlers), and the rest are at one indent. I need to check every handler for outputs 5 through 8 as well, including i7o5 and i8o5 and beyond. Any leftover RunCommand = False in a clearing branch would bring back the bug for that single crosspoint and be hard to spot. I also want to look at where RunCommand is read. If some caller relied on a clear suppressing the next command, I need to know before dropping the assignment. The PortERR label also appears near these handlers, and its use of the flag, if any, should be checked.

One edge case is that the clear branch itself calls no CrosspointOutSetN, so the hardware may never be told the route was removed. That is a separate question. I am not changing it here, but it deserves a look. Another is double-clicking: clear then reselect the same input. With the flag untouched, the reselect takes the normal path and calls the set routine. Keyboard-driven changes that run through the same handlers benefit the same way.

A test should check the following sequence for several outputs, including ones reached through the nested handlers. Select an input, click it again to clear it, then select a different input. After the clear, RunCommand must keep whatever value it had before, outr1 for that output must be 0, and the image must be the cleared one. The next selection must store the new input and invoke the matching CrosspointOutSetN exactly as it would have with no clear in between.